The launcher ammo tests are split more finely than they need to be. The infinite-ammo check runs as a two-row theory, and the "gold spends like silver when infinite ammo is off" check is its own test that repeats setup the main ammo test already does. I want the same coverage in fewer test runs. The main ammo test should also cover gold spending once its infinite setting is off. The per-variant infinite-ammo check should cover both settings in one test. The suite should get cheaper to run without losing any assertions.

Right now Ammo_SilverSpendsOneAShotAndStopsWhenEmpty_GoldSpendsNone gives a silver launcher, fires until it is empty, and checks the flare count and the held item's uses. Ammo_GoldSpendsLikeSilver_WhenInfiniteAmmoIsOff then does a separate give-and-fire with Plugin.GoldInfiniteAmmo set to false. InfiniteAmmo_HoldsForEachGoldVariantWhileItsFamilySettingIsOn is a theory with true and false rows. Since these classes derive from HostTest, each case probably pays for its own host setup. That makes the extra cases costly for what they check.

I'll move the infinite-off gold check onto the end of the main ammo test, after the existing assertion that Uses(Held) is 3. It turns off GoldInfiniteAmmo, gives variant 2, fires, and expects 2 uses. I'll rename the test to end in GoldSpendsNoneWhileInfinite so the name says gold is only free while the setting is on. Order matters here. The new give comes after the earlier firing, so Held has to refer to the newly given gold launcher, and the earlier Count of flare instantiations is asserted before any more firing.

For the variant check I'll turn the theory into a plain fact that loops over true and then false. Each pass sets all three family settings, expects variants 2, 4 and 6 to match the setting, and expects 0, 1, 3 and 5 to always be false. Running true before false also shows the value follows the setting when it is flipped inside one host. The test ends with all three settings false. I still need to check that HostTest resets plugin config between tests so this doesn't leak into later tests.